A WCF session can hold several device notifications on the same ADS device. Deleting one of them must not silence the others. Today the duplex test only ever holds one handle, so nothing shows that the remaining notifications keep firing after a delete. I want this covered for every form of AddDeviceNotification: by name, by int index group/offset, and by long index group/offset.

The current test does several things in order. It subscribes to notifications for port 904 and adds one notification using the chosen form, then checks the callbacks for { 1, 2 } and { 3, 4 }. Next it deletes that handle, writes { 5, 6 }, and expects no further callback. That proves a delete stops its own handle. It says nothing about other handles that share the same cached TcAdsClient for that netId and port. To reuse the same form, I wrap the three-way ternary in a Func<int> add and call it twice. The second handle, other, should get an initial OnChange callback with the current value { 3, 4 }. After handle is deleted and { 5, 6 } is written, exactly one callback should arrive, for other. After that, Next("AdsNotification", 1) should return null.

On the service side, every place that creates a fresh TcAdsClient currently calls Connect before adding the client to adsClientCache. I move adsClientCache.Add ahead of Connect. The client is then tracked even if Connect throws, and later lookups probably find and reuse it instead of leaving an orphan. Whether the delete path tears down a shared client still needs a look, because the new assertion depends on it not doing so.